The radio option on the C70a-HD "other information" screen has an unreadable field name, `tTHSRTUKuS`. Every partial file of the form that reads it is hard to follow, and tests that reach controls by field name cannot find it sensibly. It should have a meaningful name.

The save path builds or reuses `eSLl9j12x0` and fills it from the controls with `ControlUtils.LayDuLieuTuControl`. It then casts the option control's `Value` to bool and, when true, sets `ThangBaoHongSRT = 1`. The loading side in another partial file sets `CheckedIndex` on the same control, and a grid-layout handler hides the "Vô hiệu lực" column from it. So renaming the field to `optLuaChon` has to happen everywhere at once, including the designer declaration. Otherwise the partial class will not compile.

I keep the logic exactly as it is: the bool cast, the `ThangBaoHongSRT` assignment, and the `CheckedIndex` 0/1 mapping from `Loai`. While I'm here I'll drop the usings that this file doesn't need: Config.Properties, Binding, Extensions and ResultMessages. I still need to check that nothing in the rest of the file relies on an extension method from them.

A test should confirm two things. Choosing the first option still saves `ThangBaoHongSRT` as 1. The control is reachable by reflection under its new name.